The partial class CppNewCodeViewController refers to state and proxy types that nothing declares, so the hotfix assembly does not compile. This part needs its embedded-stage UI references and the pending OJ-input callback state, so that the stage and callback code builds and runs.

This part of CppNewCodeViewController uses the embedded stage's components, a scale button, and a deferred callback. The callback has the shape Action<string, bool, bool>, and a flag marks whether it still has to be registered. None of these are declared anywhere in the class. The proxy types it relies on live in Scripts.Hotfix.Proxies, and this file does not import that namespace. The other parts of the partial class have the same gap for their own start-up and OJ-judging fields. The shared question data also lacks the lesson and run-configuration fields the controller reads, including a CourseProxy marked JsonIgnore.

I will declare _EmbedStage, _Stage, _ScaleStage, _isNeedRegCallBack and _regCallBack as private fields in this part, next to the code that uses them. Spreading them over the partial files keeps each field with its logic, and no single part turns into a catch-all. I will also add the Proxies using directive. Names have to stay unique across all the partial parts, so I need to check that no other part already declares these fields. The main test is that the project builds. After that I will check that the callback registers once its pending flag is set.